The connection-status text component in game.UI.Localization tracks pending status updates with a private boolean called just `flag`. Every socket callback sets it, and Update consumes it. The name doesn't say what it signals, so readers have to trace the code to learn its meaning. Please give it a descriptive name so the intent is obvious. Behaviour must not change.

Right now each socket callback (connecting, success, fail, timeout, client close, server close, and the reconnect path taken when SocketManager.Instance.IsConnceted is false) writes a Chinese status string into guiText and sets `flag` to true. Update checks `flag` once per frame. If it is set, Update clears it and copies guiText into changeText. The doc comment already explains the meaning: the flag is raised together with guiText, consumed by Update, and when several events land in one frame only the last text wins. The field name just doesn't carry any of that. The field is private, so the rename stays inside this class. I'll rename it to `textChanged` and update the declaration, the check-and-reset in Update, and every callback assignment.

I'm deliberately not reworking the mechanism, for example by comparing guiText against changeText or pushing the text directly from the callbacks. The deferred hand-off to Update is probably there because the socket events may fire off the main thread. Changing that would alter behaviour, and this task is only about naming. The last-write-wins semantics and the initial false value stay as they are. The same clarity pass renames unclear locals in other UI files, such as `fMaxHp` and `height` used for alpha. Any test only needs to confirm that each callback still leads to the matching changeText after the next Update.